The test helper that launches the Player finds Player.dll by text-replacing "tests" with "Player" in the test output path. It breaks when the checkout lives under any other directory named "tests". Tests should find the Player's build output regardless of where the repository sits.

Today `PlayerDll` takes `AppContext.BaseDirectory` and replaces every occurrence of the separator-wrapped "tests" segment with "Player". `String.Replace` rewrites all occurrences, not just the project folder. So a clone under something like a user's tests directory gets its parent path rewritten as well, and `Run` starts a dll path that does not exist. The substitution also quietly depends on the folder name alone instead of the build layout.

I'd rather derive the path from the layout itself. The output is tests/bin/<configuration>/<framework>/, so four parents up is the repository root. From there I rebuild Player/bin with the same configuration and framework names taken from the output directory and its parent. `BaseDirectory` ends with a separator, so I trim it first, even though `DirectoryInfo.Name` would still give the last folder and the parents would not shift. This still assumes default output paths, and a custom OutputPath or an extra runtime-identifier folder would probably break it. A check worth running is the suite from a clone whose path contains a "tests" directory above the repo.